The warehouse-responsibility child view lists records for the parent's plant, warehouse and branch, but it does not reliably limit them to the selected operator. The operator check can be switched off, and when it is, rows belonging to other operators show up under the current one. This misrepresents who is responsible for which warehouse. The view should always show only the records of the operator selected in the parent, together with matching plant, warehouse and branch, with no way for the operator condition to be bypassed.

Right now the filter on tableSModMag combines SyZak, SyMag and SyBranz tests with an operator clause written as ((@OperatorMinOption = 1) OR (Operator = @OperatorMin)). OperatorMin and OperatorMax are registered through AddOption rather than AddQuery, and the comment says this is done on purpose so that the operator test can be turned off. So whenever OperatorMinOption evaluates to 1, the OR short-circuits and every operator's records for that plant, warehouse and branch match. That is the source of the unrelated rows.

The fix is to make the operator a plain equality test like the other three keys: the filter becomes (Operator = @OperatorMin) with no option switch, and both OperatorMin and OperatorMax are added with AddQuery, the same way SyZakMin/Max, SyMagMin/Max and SyBranzMin/Max are. I could instead force the option value so it is never 1, but that leaves a bypass that is easy to turn back on and keeps the filter's behavior inconsistent with its neighbours. Treating the operator as a query value matches the existing pattern and makes the intent obvious. The comments in both places also need updating so they no longer describe the option-based skipping. Nothing else in this file seems to depend on OperatorMinOption, but I should check whether any caller or form code sets that option. If one does, it would now be setting an unused value.

A test should open the child view with a parent record for a given plant, warehouse, branch and operator. The data should also hold rows for the same plant, warehouse and branch under a different operator. Only the selected operator's rows should come back. A second check should confirm that rows that match the operator but differ in plant, warehouse or branch are still excluded. Sorting through executionControl.CustomSort or GetKey(1, true) is untouched and should keep working.